Authorizing the payment of an account payable fails for users whose permission group grants the accounts-payable authorization right but not the accounts-receivable one. The check asks for the wrong right, so the account never reaches the paid state. Payable payments should require the accounts-payable authorization right. In the same repository, the report filter on movement nature does not filter by the selected nature, and the raw-SQL listing helper can fail when the context's connection is not already open. All three should behave correctly so finance users can authorize payments and run reports reliably.

In the payment authorization flow, when an item's account has `Conta.Tipo == 1` the code calls `autorizacaoRepository.Autorizar` with the group's `GrupoPermissaoID` and the route "/Financeiro/ContaReceber/Autorizar". Tipo 1 is probably the payable type, since that is the branch a payable account takes. So a payable payment is being checked against the receivable right. A group configured only with "/Financeiro/ContaPagar/Autorizar" is refused, and the account stays unpaid. The fix is to use the payable route in that branch. I will leave the `else` branch alone. Only the Tipo 1 branch asks for the wrong right.

The report's `movimentoNatureza` clause currently emits "AND M.Natureza = {0}" only when `pMovimentoNatureza` equals "10". Any other selection gets the "-1 OR C.MovimentoID IS NULL" branch when it is "1", or nothing at all. I am inverting the first comparison to `!= "10"`, so the chosen nature is used as the filter and "10" adds no filter. This has side effects I want to state plainly. The `== "1"` branch becomes unreachable, because "1" now satisfies the first condition. A value of "0", if the screen ever sends it, would become "M.Natureza = 0" rather than no filter. I should check which values the caller really sends before relying on this. `SomenteNumeros` still strips the value to digits before it goes into the SQL.

`DynamicListFromSql` creates a command straight from `context.Database.Connection` and assumes the connection is usable. Under Entity Framework the connection is often closed between operations, so executing the reader can throw. I will open it first when `State` is not `ConnectionState.Open`. That is simpler than wrapping the call in a separate connection, and it keeps the command inside the context's connection. `ConnectionState` lives in System.Data, so I need to check the file's usings. I am not closing the connection afterwards, which leaves it open for the context's lifetime. That seems acceptable because the context is disposed.

For tests, the authorization fix is the one that matters most. The test should create a payable account with `ContaTipo.ContaPagar` in a new establishment, with a financial account and a payment method. It should use a permission group that has "/Financeiro/Pagamento/Novo" and "/Financeiro/ContaPagar/Autorizar" but not the receivable route. Then it saves an individual payment through `PagamentoRepository.Salvar`, calls `Autorizar` on the created `Pagamento`, and asserts the account's `Situacao` is `ContaSituacao.Pago`. Reading that state with `AsNoTracking` avoids seeing stale tracked data. If the old route were still in place, this test would leave the account unpaid.

The nature filter and the connection opening are harder to cover here. If the report test infrastructure allows it, I would add a case asserting that a specific nature narrows the results. I would also check that "10" behaves as intended with no nature filter.